The two FillPortGraphicPPP overloads take a parameter named m_showPortIndex, which is the same as a class field. The parameter shadows the field, so anyone reading the method can mistake it for the field. The doc comment even has to explain this. I want the parameter renamed so each method plainly uses the index it is passed, with no change in behaviour.

Both overloads of FillPortGraphicPPP take an int parameter called m_showPortIndex. The same name exists as a field. Inside each method the parameter wins, so the lookup into Ports uses the caller's value and never the field. The guid overload reads from CurrentPartFamilyWrapper.PartsNonGeneralProperties. The Part overload walks CurrentPartFamilyWrapperList, looks up the first wrapper whose PartFamily.Parts contains the part, and returns null if none does. The m_ prefix signals a field, so the signature misleads readers. The first sentence of the guid overload's summary comment exists only to warn about the shadowing.

I'll rename the parameter to portIndex in both overloads, update the Ports indexers, and delete the warning sentence from the guid overload's summary. The other option is to drop the parameter and read the field directly. That would change behaviour for any caller passing an index other than the field's current value, so I won't do it. Callers pass the index by position, so their call sites probably need no edits, though any named-argument use would break. A quick search for that is worth doing. A test should confirm that each overload still returns the Values of the port at the passed index, and that the Part overload still returns null for a part in no wrapper's family.